This service balance statistics query screen no longer builds against the current UI framework. It still uses toolbar button and date truncation names that the framework has renamed, such as the old query, export, help and exit buttons and the first-day-of-month truncation. It also passes the country lookup's columns in a form that the lookup binding no longer accepts. The screen should compile again and behave as before: a month-to-date default period, working Query, Excel export, Print, Help and Close buttons, and a bound country lookup.

The form loads by taking the system date and setting dtcDateBegin to the first of the month with DateTimeType.éfirstDateOfMonth1. It sets dtcDateEnd and dtcFinYear to today and binds several lookups. GetButtons lists ToolButton values with an odd é prefix. ToolStripItemClick sends ToolButton.éQuery to DoQuery. It is unclear where these prefixed names came from, but the framework enums now use plain names. The other screens being moved at the same time use MonthBegin, Refresh, ExportToExcel, Print, Help and Close, so I follow the same mapping. That keeps this form consistent with them and avoids a local alias or wrapper that would hide the rename.

The mapping is mostly one to one: éfirstDateOfMonth1 becomes MonthBegin, éQuery becomes Refresh, éPrint becomes Print, éhelp becomes Help, and éExit becomes Close. The awkward case is the pair éExportExcel and éExport. The renamed set has no separate plain export value that I can rely on, so both become ExportToExcel, and the array then holds that button twice. SPA06 also ends up with Close listed twice. Even so, how the base form handles a repeated entry needs a look, and dropping one entry may be cleaner. The switch case has to change along with the button list, because otherwise Refresh would fall through and no query would run.

The qsVCOUNTRY binding currently wraps ncountry, vcountryname and vcountry in a string array. It should pass them as three separate arguments, as the cobSvcArea call already does, so the framework overload resolves. A check should confirm that the form opens with the begin date on the first of the current month and the end date on today. Clicking the Refresh button should call DoQuery, and the country lookup should still show names and return codes.